FloatVariable announces value changes through a UnityEvent. Code that only needs to react in C#, such as the HUD charge meter or gameplay scripts, carries Unity's event overhead for this. Listeners should subscribe with ordinary C# event syntax, and setting a value with nobody listening should still work.

Today FloatVariable exposes OnValueChanged as a readonly UnityEvent<float>, created in its field initializer. SetValue stores _value and then calls OnValueChanged.Invoke(value). The event is readonly, so outside code cannot replace it, but it can still call AddListener, RemoveListener or Invoke on it. A UnityEvent built in code and not serialized gives no inspector wiring here. What I want is a plain C# event, event System.Action<float>. Subscribers then use += and -=, only the owning class can raise it, and the UnityEngine.Events import is no longer needed.

A C# event is null until someone subscribes, so SetValue has to raise it with OnValueChanged?.Invoke(value). Setting a value with no listeners must not throw. Every current caller that uses AddListener or RemoveListener on OnValueChanged has to move to += and -=, and I still need to find those callers across the project. A test should check that SetValue with no subscribers updates Value without an exception, that a subscriber receives the new value, and that it stops receiving values once unsubscribed.